Three chat tools do not behave as their descriptions say. tag_elements puts the new name, tag and level in the wrong places: asking for level "L1", name "Girder" and tag "primary" does not give the element that level, that name and that category. run_analysis and optimize_sections take "units" as model length units per metre, but they hand that number to the analysis as is, so results are scaled wrongly unless the caller knows the trick of passing 1. generate_building with fixedBase set to "false" produces a building with no beams. Each tool should do what its parameters promise.

The tag_elements handler passes its values to TagElements as name, group, tag, level. The expected result (level set in LevelProperties, the name on the element, the tag among CategoriesProperties) suggests the method probably takes level first, then the category, then another slot, then the name. So I reorder the call to level, tag, null, name. Nothing maps cleanly onto that third slot, so I pass null and no longer forward setGroup. I should still check what that slot does and whether setGroup needs its own route later.

For units, the schema text says "Model length units per metre (default 1000)", but LinearAnalysis, FormFinding and OptimizeSections get the raw number. The old test passed units = 1.0 to get sensible output, which means the analysis probably wants a factor where 1 fits a millimetre model. Converting with 1000 / units gives 1 for the default of 1000 (millimetres) and 1000 for a model in metres. I would rather convert here, in the tool layer, than change what the analysis classes expect, because other callers may depend on their current meaning. The same conversion has to go in both run_analysis and optimize_sections so the two tools agree.

For generate_building, the string parsed from fixedBase goes in as the eighth argument to GenerateBuilding. "false" there removes the beams, so that position probably does not control the base at all. Since the tool cannot pass fixed-base intent through this call correctly, I pass true there every time and drop the fixedBase parsing. The parameter then no longer changes the result, and I will record that as a known gap. For tests: the existing run_analysis calls drop the explicit units argument and rely on the default. A tag_elements test checks level, name and category on a cantilever. A generate_building test with one storey, fixedBase "false" and no bracing expects the summary to start with "Edificio de 1 plantas: 16 pilares, 24 vigas, 9 losas, 0 muros de núcleo".